Several shared enums carry extra alias names that exist only because the instrument controller (031) used different vocabulary. Examples are Start/End/Abort on ItemOperation, Completed/Lost/DownloadingOk on InstrumentsItemSubStatus, Global on DownloadMode and RecursiveIfFolder on ItemReloadOptions. Each one duplicates a canonical value. Two names for one value make the code hard to read, hide which states are really the same, and make an enum's printed name ambiguous. I want the controller code to use only the canonical names, so the aliases can be dropped without changing any behaviour.

The sequence queue code in the instrument server uses the controller's own names throughout. Sequence start, end and abort are written to the object audit trail as ItemOperation.Start, End and Abort. Scheduler task responses are switched on InstrumentsItemSubStatus.Completed and Lost. The non-transient item check compares the item type against ItemTypeId.SequenceTemplate. None of these are separate values. In the data enums, Start, End and Abort are defined as StartedRun, FinishedRun and AbortedRun. In the scheduler contract, Completed is Done and Lost is TaskNotExists. Each alias carries the comment that it is a name the instrument controller uses.

These aliases are removed in the shared enums, so every use of them has to move to the canonical member. That is the whole point of the work: one name per value. The alternative would be to keep the aliases and mark them obsolete. That would leave the ambiguity in place, and the enums would still print an arbitrary one of several names for a value. Reflection and serialization of CIS/COM objects are noted to rely on at least one of these enums, so a stable name matters there. Since every alias equals an existing value, substituting the canonical name is purely a rename. The compiled values are identical.

In this file the renames are direct. The audit entry for a started sequence becomes StartedRun. In the end-of-run mapping, Succeeded and the default branch become FinishedRun, and Failed and Canceled both become AbortedRun. The description and user choice in each branch stay as they are. In the synchronization, download and upload status switches, Completed becomes Done and Lost becomes TaskNotExists. The handlers behind those cases stay exactly as they are, including the vanished-task error and the checks for a download redirect or a lingering local sequence. For the item-type check, I must confirm that SequenceTemplate resolves to the same value as ItemTypeId.Sequence. If it does, the rejection of non-sequence items is unchanged. The comment above it still speaks of sequence templates, which is worth a second look.

The care is needed where several aliases collapsed onto one value. In other files, PreparingXVault and Processing both map to Pending, Success and DownloadingOk to Done, and Aborted, GeneralFailure and DownloadingFailed to Failed. A switch that listed two such aliases as separate cases could not compile, since they already share a value. A switch that relied on them being "different" would be misleading. In this file each switch already has one case per value, so no cases merge here. Elsewhere, the download command's terminal check becomes Done, Failed and DownloadingCancelled, and its initial non-terminal state becomes UnknownEnumValue. The same treatment applies to DownloadMode.Global becoming Url, ItemReloadOptions.RecursiveIfFolder becoming Recursive, and the certificate version.

Beyond this file, every remaining reference to the removed names across the project has to be found and renamed. Some of those sit in files I have not touched yet. The compiler will flag them once the aliases are gone, which is a useful safety net. Anything that parses these enums from strings, such as persisted queues or configuration, still needs checking for stored alias names that would no longer parse.

Tests should show that behaviour is identical. A completed scheduler response should still reach CompleteSuccessfulDownload, CompleteSuccessfulUpload or the synchronization success path. A TaskNotExists response should still take the vanished-task branches. Audit entries should carry StartedRun, FinishedRun or AbortedRun for the matching queue item states. A non-transient check should still accept sequence items and reject other types.